The setup method in RoomAfterRoom_MainCamera has local variable names that make it hard to read. A GameObject is held in a variable called `c`, while the Color used to tint the background sprite is called `k`. Someone reading the code would expect `c` to be the color. Separately, GetGameStatus builds its result in a variable spelled `anGameStatus`, which is ungrammatical. I want these locals renamed to clear, conventional names so the code is easier to follow and maintain. Nothing the game does should change: same sprites, colors, colliders, player scale and position, and an empty status string.

The method that sets MyGameState to GAMESTATE_PLAYING declares several scratch locals up front: a GameObject, a Rect, a Texture2D, a Vector2, a Color and a Vector3. The GameObject local is named `c` and gets reused. It first holds MyBackground, where it is used to read the sprite's textureRect, bounds and texture size, to replace the sprite with a newly created one, to set a tint, and to add a BoxCollider2D if one is missing. Later it holds MyPlayer, where it scales localScale by 0.25 and sets the player's position. The Color local is named `k`. It starts as Color.clear, becomes white, black or gray depending on MyRoomType, has its alpha set to 0.75, and is assigned to the SpriteRenderer's color.

The problem is readability, not behavior. `c` for a GameObject and `k` for a Color are the reverse of what a reader expects. A line like `c.GetComponent<SpriteRenderer>().color = k` looks wrong at first glance even though it is correct. I'll rename the GameObject local to `go`, the usual shorthand for a GameObject, and the Color local to `c`.

Swapping a name onto a different variable is the risky part, so I need to be thorough. Every use of the old `c` in both the MyBackground block and the MyPlayer block has to become `go` before `c` is reused for the color. If I miss one, say the `c.transform.position = v` at the end of the player block, it would either fail to compile, since Color has no transform, or quietly refer to the wrong thing. Because the two types differ, the compiler should catch most misses. Member access like GetComponent, AddComponent and transform doesn't exist on Color, and `.a` doesn't exist on GameObject. Still, I'll check each occurrence by hand.

I also considered more descriptive names like `target` and `tint`. I'm keeping the short style the rest of the method uses (`r`, `t`, `p`, `v`) so it stays consistent; `go` and `c` are idiomatic enough in Unity code. I'll leave the Vector3 `v` alone, even though it is reused oddly: it goes from bounds size to a screen point and is then overwritten with the texture width and height. Changing that logic is out of scope.

In GetGameStatus, the local `anGameStatus` becomes `aGameStatus`. The method still returns string.Empty, so callers see no difference.

None of these are fields, parameters or public members; they are all method locals. So nothing outside this file should need to change, though a quick search for the old names in this class wouldn't hurt. There's no sensible unit test for a rename. The guarantee I want is that the project compiles and a scene still behaves as before. The background should keep the same tint per room type at 0.75 alpha and still get its collider. The player should still be scaled to a quarter and placed at the computed world point. GetGameStatus should still return an empty string.